The junior recruit test stops after the first free draw. It does not check what happens when the player tries another junior draw during the cooldown without the needed token. The player should see where to get that item and what it is for. The test should cover this.

The existing test does a free junior draw. It checks that the hero count is 3, that the junior freeCdTime is above zero, and that pubGeneralCount is 1. Nothing covers a second draw while the cooldown runs. A role without the recruit token should then get the material-origin prompt and not a silent failure. I am extending this test, because the cooldown state is already set up here and a new test would repeat the setup.

I tap Ok on the result panel, then Junior/Once. I wait until MaterialOriginPanel's materialDesc shows the localized "Item_Name_7_Des". Item 7 is probably the junior token; I should check that against the config. I also assert that the localization lookup does not just return the key. Without that, an untranslated key would match itself and the check would pass for nothing. Nothing outside this test needs to change.